KontoJahr is now defined in several source files, and more than one of them declares its own ServerClassName constant. The class needs to build as a single partial class with exactly one server class name, so that every class-method call still targets FenreRa.KontoJahr.

Today this file declares KontoJahr as a plain, non-partial class deriving from CachePersistent. Near the end it defines ServerClassName as "FenreRa.KontoJahr", and its methods pass that name to RunClassMethodS. Other files already declare KontoJahr as partial, and each also defines ServerClassName, one of them with the new modifier. A non-partial declaration next to partial ones does not compile, and duplicate constants in one class are also an error. So I mark this declaration partial and drop its ServerClassName. The other declarations drop theirs in the same change, and the same pattern is applied to Adresse, Lohnart, BestellungsKopf and Einzahlungsschein.

With every local copy gone, calls to ServerClassName have to resolve to one definition. The name is then probably inherited from CachePersistent, but I still need to check where it comes from and that it equals "FenreRa.KontoJahr" exactly, because a wrong name only fails at run time, on the server. I also need to check that the base lists across the partial declarations agree; one of them changes from ICachePersistent to ICacheObject. A test should call a static method such as PeriodenVorjahrLogicalToDisplay against a server and confirm it reaches FenreRa.KontoJahr.